Asking the base-code fetch for more codes than the shared list has usable lines, or for one code when it has none, still goes ahead: nothing usable comes back and the remaining count goes wrong. Such a request should fail with no codes taken and the shared list untouched.

The batch fetch reads the local copy line by line and fills ListNextBaseCodes with the first iCount_LicenseKeys usable lines. It counts kept lines together with taken ones in iCounter, closes the file, and sets Count_RemainingBaseCodes to iCounter minus the request. If too few lines were usable, that count goes negative, and the code probably goes on to write back and upload a shortened list anyway. The single-code fetch has the same gap: with no usable line, iCounter is 0, the remaining count becomes -1, and it carries on as if it had found a code.

I am adding a check right after file.Close() in each function, so the reader is already closed when I return false. In the batch version I also clear ListNextBaseCodes. I rule out returning a partial batch, because the caller asked for an exact number and a partial batch would still consume codes. Returning before the write-back step leaves the shared list unchanged. The test should run an oversized batch against the one remaining code and assert false, an empty list and unchanged contents. It should then run a single fetch against a list with no usable line and check that it returns false and leaves the contents unchanged.